When a tray reserve type is refreshed from the server, feeder speed profiles under keys the proxy already holds keep their old record. A server-side change to an existing profile never shows up locally. Existing entries should reflect whatever the server currently sends.

Today the merge of FeederSpeedProfiles_CR into _fieldFeederSpeedProfiles adds an entry only when ContainsKey(p.Key) is false. An existing key keeps its stored value even if the server sends a different record. Stale keys are collected first through GetItemsToBeRemovedSimple and dropped afterwards with the Internal method, so the only gap is updates under a key that survives. The incoming value is a pair of a version (p.Value.Key) and the actual value (p.Value.Value), so I can compare by key and version through ContainsCollectionRecord instead of by reference, unlike the sibling merges, which compare by reference. When the record differs, I call RemoveInternal and then AddInternal with the new value and version. Using the Internal methods keeps the swap from being reported back to the server as a user edit.

A test should cover three cases. A new key is added. An unchanged key and version is left alone. A changed version under the same key replaces the value.